The exit-intent helper in the client bootstrap spells out every framework type in full: System.IO.File, System.IO.Path, System.IO.Directory, System.Environment, and a fully qualified IReadOnlyDictionary. The noise makes short methods hard to read and does not match the rest of the codebase. Please tidy this so the file uses plain type names. Writing, reading and deleting the intent file, and parsing the supervisor PID, must behave exactly as they do now.

The helper writes an intent string to a per-supervisor file under the application data folder. ResolvePath builds that location from ApplicationData, "ObneFen.Cloud.Client" and "exit-intent-{supervisorPid}". The read path checks that the file exists, reads and trims it, deletes it, and returns null when the value is empty. Both the write and the read sit inside try/catch. ParseSupervisorPid looks up ClientLaunchSupervisor.EXIT_INTENT_SUPERVISOR_PID_ARG in the overrides dictionary. None of this logic needs to change. The only problem is readability: every call carries a full namespace qualifier.

I want the qualifiers gone and nothing else touched. The short names File, Path, Directory, Environment and IReadOnlyDictionary only resolve if System, System.IO and System.Collections.Generic are in scope. Since I'm not editing the top of the file, I need to confirm those usings are already there, either in this file or through implicit or global usings in the project. If they aren't, I add them at the top of the file.

The real risk is name resolution. A type called Path, File, Environment or Directory in ObneFen.Cloud.Client.Bootstrap, or in one of its parent namespaces, would win over the System one and quietly change what gets called. Environment and Path are common names in launcher code, so I'll search the project for such types before relying on the short names.

Behaviour should be identical. A clean build is the main check. A round-trip test would pin it down: write an intent for a PID, read it back, check that the trimmed value comes back and the file is gone. It should also cover a missing file and an empty file, both of which return null.